The exchange integration code has picked up clutter that makes it harder to read and review. There are redundant casts, and a position quantity is declared nullable even though it can never be null after its fallback, which forces extra casts further down. Some names are also inconsistent or misleading, such as the perp balance variable and the misspelled or mislabelled names in the KuCoin code. I want these tidied so the code states its intent plainly. How positions, balances and account selection behave must not change at all.

In the Hyperliquid position loop, `quantity` is declared as `decimal?` and assigned `position?.PositionQuantity ?? 0`. Because of the `?? 0` fallback, the value can never actually be null. Yet later uses still cast it back: `Math.Abs((decimal)quantity)` and `(double)(decimal)quantity` for `Value`. Letting the type be inferred makes it a plain `decimal`, and then both casts can go. Zero can still be the non-null fallback result, so the `quantity == 0` skip still guards the `CurrentPrice` division by `qty`. `Lots` still holds the absolute size and `Value` keeps the sign.

The account lookup wraps `_xtrade.GetObjects(EntitiesEnum.Account, false)` in an `as IEnumerable<object>` before calling `OfType<Account>()`. `GetObjects` presumably already returns an enumerable type, since the rest of the chain depends on that, so the cast adds only noise. The compiler will tell me if that is wrong. The null-conditional `?.` and the case-insensitive "Hyperliquid" match stay as they are, so the first matching account is still the one chosen.

In the perp balance block, `Decimal perpusdValue` mixes the `Decimal` type name with the usual `decimal` keyword and lowercases the word break. I rename it to `perpUsdValue` with `decimal` and update the threshold check, the `stableUsd` addition and the "USDC-perp" deal's `Lots` and `Profit`. The same pass reaches the KuCoin code. There, `KuCoint…Order2String` is a misspelling. The running total named `totalValueInUSD` is really kept in BTC, as its own comment admits, so it becomes a BTC name and the "Despite the name" caveat can go. The futures position side also uses the `OrderTypeEnum.Buy`/`Sell` values instead of bare 0 and 1. I still need to confirm that those enum values equal 0 and 1, so that nothing downstream shifts. Any other callers of the renamed helpers also need updating.

Since this work is meant to leave behaviour unchanged, tests should pin the existing behaviour down. Four cases matter. A quantity of -2.5 should give Lots 2.5, Type Sell and Value -2.5. A zero or missing position should be skipped. A perp account value above `MinBalanceThreshold` should yield a "USDC-perp" deal and add to the stablecoin total. Account selection should match "hyperliquid" case-insensitively and take the first match.